Several public helpers on TextQueries have single-letter names: t, i, j, k, m, u and x. They strip a line's comment, return the VB parameter keywords (ByVal, Optional, ByRef, ParamArray), find the keywords that open a declaration, and check whether a procedure has more than one parameter. Callers and doc comments can't tell what these do without reading the bodies. They need descriptive names so the adapter code and the host implementations read clearly and are easier to maintain.

TextQueries exposes static helpers with opaque names. t(language, line) returns the code part of a line before any comment that is not inside a string literal. i, j, k and m return "ByVal", "Optional", "ByRef" and "ParamArray" for Visual Basic and null otherwise. u(declaration) returns the keywords that open a declaration. x(element) reports whether a procedure declaration has several parameters. Their XML docs already describe them, so the behaviour is clear; only the names fall short. In this adapter file, RemoveComment, GetRefKeyword and GetParamsKeyword call t, k and m, and their summaries even cite "TextQueries.t", "TextQueries.k" and "TextQueries.m", which tells a reader nothing.

I'll rename them after their doc comments: GetCodePart, GetByValKeyword, GetOptionalKeyword, GetByRefKeyword, GetParamArrayKeyword, GetDeclarationKeywords and HasMultipleParameters. I'm not adding wrapper aliases, because keeping the old letters around would defeat the point. The renames are pure, with no change to signatures or bodies, so the non-VB branches still return null and Pick supplies the C# keywords as before. Every call site has to move together, here and in the host implementations: the parameter-kind getter, the member scan, the line-continuation and header-end logic, the declaration-scope check and the multiple-parameters property. The summaries in this file must also name the new methods. I still need to check the remaining callers and any reflection or string lookups before building. A test should confirm that RemoveComment still drops a trailing comment but keeps an apostrophe inside a string literal, and that GetRefKeyword and GetParamsKeyword return ByRef and ParamArray for VB and ref and params for C#.